In the Ultimate Designer tab menu items, several Yes/No confirmation dialogs do not act on the user's answer. Saying Yes to continue despite errors, or to convert a subset for a column or row, is not recognised. The result is checked against the OK answer, which a Yes/No dialog is probably never meant to return. The dialog result values are also being tidied across the solution, with the OK member's spelling changing. These handlers should carry on exactly when the user picks Yes, and do nothing on No, so the confirmations work again.

Each of these handlers shows a dialog through the dialog service and blocks on it with ConfigureAwait(true).GetAwaiter().GetResult(). It then compares the outcome to DialogResult.Ok. Two of them build the DialogPar with DialogType.YesNo, one with a Question icon and one with a Warning icon, and on a match they clear hasErrors. Two others call UltimateDesignerView.ConvertSubsetForColOrRow on DesignerStarObj, one for columns and one for rows. The last one runs the dimension selection and reads dimSelectHelper.GetData() under a wait cursor.

The DialogResult enum is changing so that its OK member is spelled OK, and every Ok reference elsewhere is being switched to that. I could do the same mechanical rename here. But these confirmations ask Yes/No questions, so the answer I want to react to is Yes, not OK. A plain rename would keep the mismatch that probably already stops them from firing. So each comparison here becomes DialogResult.Yes, and no rename is needed.

For the conversion prompts and the dimension selection dialog, the DialogType is set in code I am not quoting here. I still need to confirm those dialogs really offer Yes/No buttons. The dimension one passes CanExecuteOkFunc, so if it turns out to be an OK/Cancel dialog, comparing to Yes would never match. Other Yes/No call sites in the solution, such as the reset-appearance confirmation, are being moved to OK instead of Yes and probably deserve a look too. The blocking GetResult pattern itself stays as it is.

A test should drive each dialog with a faked service. Returning Yes should clear hasErrors, call ConvertSubsetForColOrRow with the column or row flag, and run the dimension selection. Returning No or Cancel should leave all of these untouched.